The test harness for the game definition manager uses terse, meaningless local variable names: gb, b, tx, e, rst and afa. Some of these, like afa, give no hint at all of what they hold. The same short name is also reused for unrelated things in neighbouring test buttons. Anyone reading or extending these manual tests has to work out what each local is before they can follow the code. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, since this is a pure readability cleanup of a test MonoBehaviour.

The class is a MonoBehaviour test driver. In its setup path it builds a "TestMissionButton" GameObject when Canvas is set. It parents that object to the canvas, adds a child "Text" label reading "TestMission", and wires onClick to TestGetMissionStartBall. Its OnGUI-style code draws several GUI.Button entries. The "I18n" entry fetches a MessageSourceAccessor through StrangeIocUtils, then sets each locale and logs the looked-up message. The "BeanUtils" and "BeanUtils2" entries copy into a MissionDef from a RawDefMission and from a LitJson JsonData, and then log the result.

Nothing is functionally wrong. The problem is that the locals are named gb, b, tx, e, rst and afa. Those names carry no meaning, and "e" in particular reads like an exception or event. "afa" is used in two different buttons for two different types: a RawDefMission in one and a JsonData in the other. That makes the two blocks look as if they share something when they do not.

I will rename them so each local names its role. gb becomes buttonObject and b becomes button. tx becomes label, because it is the button's caption. e becomes accessor and rst becomes text, the message text returned by GetMessage. In the BeanUtils blocks, the first afa becomes rawMission and the second becomes json. The BeanUtils2 comment already says its source is JsonData, so json matches that. I am not going to restructure anything here. For example, I could keep the reference returned by the child Text GameObject constructor instead of calling Find("Text"), but that is a behavioural tweak outside a rename. The existing comment explains the Find path, so it stays as is.

Edge cases are limited to scoping and collisions. Each renamed local lives inside its own if block, so rawMission and json cannot clash, and missionDef already exists separately in each block. I need to check that "text" does not shadow any field or property named text in the surrounding class or method. label.text is a member access on Text, not a local, so it is unaffected. The names are all method-local, so no other file or inspector wiring depends on them. Serialized fields like Canvas and TestMissionButton are untouched.

For verification, the file only needs to compile and behave identically. The button should still appear under the canvas with the "TestMission" label and trigger TestGetMissionStartBall. The I18n button should log the same "[i18n]" lines for each locale. The two BeanUtils buttons should log the same MissionDef output as before. There is no automated assertion here. A quick manual run of each GUI button in play mode, comparing the logs with the previous behaviour, is the appropriate check.